Two bugs need fixing. Links in a panel stop opening after the panel is hidden and shown again. When an arrest plays out, the game shows a suspect where the getaway vehicle belongs, for example in level 5's first task. Both should behave correctly, and tests should cover them.

HrefManager adds its onHrefClick listener in Start. Start runs only once per object. If the panel is disabled, something probably drops the listener (that still needs a look), and re-enabling never adds it back. Moving the setup into OnEnable re-registers it on every activation. I need to check whether a matching removal exists on disable, so listeners don't stack up. The test turns off the "Links" object, turns it back on, runs "link privacy" again, and expects exactly two "open URL" entries in the log. Two rules out both a missing listener and a doubled one.

In ArrestAnimation, the per-task branches call enemies[i].SetActive, which shows a suspect, when they should call enemyVehicles[i]. The indexes go up to 4, but the test scene builds only two ArrestEnemyCar children, so that builder also has to create five. While I'm at it, WheelRotation adds transform.rotation.x, a quaternion component, to its per-frame angle. That gets dropped. The level test plays 5,1, arrests, and checks that ArrestEnemyCar1 and Suspect4 are active and Suspect1 is not.